The production order class still carries a link from a sub-order to the parent order's position it produces for. It reads and writes that through the ParentFAP column, but the sub-order structure only needs the parent order. Callers also have to null-check the additional quantity whenever nothing was stored. Finding the topmost order takes more code than it should, and it returns 0 for an unknown ID. The order model should be leaner: no parent-position link, an additional quantity that is always present, and a topmost-order lookup that always returns an order ID.

Today Fertigungsauftrag has a ParentFapID next to ParentFaID, read from and written to the column "ParentFAP". The hierarchy of sub-orders is built only through root: UnterAufträge queries "root = {ID}", and LoadAbsoluteRootID walks root upwards. So the position link is extra state that the hierarchy never uses. I am dropping the property and both of its mappings, so the class stops touching that column. Any remaining readers of ParentFapID elsewhere in the project still need a look, and so does the question of whether the column should go from the schema as well.

Zusatzmenge comes straight from Einheitenspalte.Lesen and can be null when nothing is stored. MengeGesamt already guards against that, and other callers probably do the same. I want the loaded value to always be a WertEinheit, so I fall back to Sollmenge * 0. That gives zero in the unit of Sollmenge, which means converting or adding it later never switches units. One edge case needs checking: a row with no Sollmenge either, where the multiplication on a null operand has to behave. I also need to check how Schreiben stores Zusatzmenge. A stored zero instead of NULL is probably harmless but changes the data. The null check in MengeGesamt can stay; it still covers objects built in code without a Zusatzmenge.

LoadAbsoluteRootID is an explicit loop with two exits. I can collapse it into one while loop that follows root while it is greater than 0 and then returns the last FaID. The behaviour differs on one point. For an ID that does not exist, getScalar yields null, Convert.ToInt32 turns that into 0, and the method returns the given ID instead of 0. The summary then simply promises "FaID selbst" when there is no parent. Callers that tested the result against 0 to detect a missing order need a look. A cycle in root data would loop forever, as it already does today.

UnterAufträge and PositionenLaden both short-circuit on IsNew. For an unsaved order, the queries "root = {ID}" and "AuftragID = {ID}" should return nothing anyway. For root that follows because Schreiben stores NULL when ParentFaID is 0. For positions I assume it from the probable ID of an unsaved order. So I am removing the guards and keeping one code path. If it turns out a new order can have an ID that matches existing rows, that assumption breaks. Before I rely on it, I have to confirm how IsNew and ID relate in Datensatz.

The same push toward less duplication applies to the scheduling positions. The Grob and KW position classes repeat the same columns, loading, deletion and "is scheduled" query, differing only in table name, one extra field and the FapAg property that only the Grob class carries. They should share a common base parameterised on the concrete type. Then IsGrobTerminiert and IsKwTerminiert, which callers use by name, become thin wrappers.

Tests should pin down several things. LoadAbsoluteRootID should return the top of a multi-level chain, the ID itself for a top-level order, and the ID itself for an unknown order. A loaded order without a stored additional quantity should have Zusatzmenge equal to zero in the Sollmenge unit, with MengeGesamt equal to Sollmenge. A freshly created order should report empty UnterAufträge and positions. Saving an order should no longer write ParentFAP.